Several death and ground-contact paths in the hero controller misbehave. Ground contact is decided by a formula that only ever matches layer 8 or 9, so platforms on any other ground layer are never treated as ground. After the stick fails and the round is in its stick game-over state, standing on a platform turns forward movement back on, so the hero can walk off after losing. A hero lost far below the world runs the "Bug In Game" death every frame instead of once. Each should behave like one clean, single game over.

Right now OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D compare the collided object's layer to (1 << PlatFormGenerate.instance.mask) + 7. The comment spells out what that means: mask 0 gives layer 8 and mask 1 gives layer 9. So "mask" is really a small selector, and any ground layer other than those two is never seen as ground. I want the generator's mask treated as a real layer mask. The check becomes a bit test: shift 1 by the collided layer and AND it with mask.value. Any layer set in the mask then counts as ground. PlatFormGenerate has to expose mask as a LayerMask for this, so I need to look at that field and at whatever sets it in the scenes. The tests should also check that the platform the hero stands on really sits on the "Ground" layer.

The second problem is in Enter and Stay. Both end with "if OnGround and not TouchedEnd, set PlayerMove = true". That runs no matter what the game state is. Once the stick misses and gameState is StickGameOver, the next collision frame turns movement back on. I will add gameState != GameState.StickGameOver to both conditions. I could instead clear PlayerMove every frame from the game-over code, but that would fight the collision callbacks. Stopping the callbacks from re-arming it is simpler. A test should run the flip death until the state leaves Playing, step one more frame, and assert that PlayerMove is false.

Third, the "Bug In Game" branch for y <= -500 only checks DieSound != null. A hero that is falling stays below -500 on every later frame, so the trigger, sound and death bookkeeping run again and again. Once the round has reached GameState.End, that branch should do nothing, so I am adding gameState != GameState.End to its condition. This relies on that path actually moving the state to End, which I need to confirm. A test should drop the hero to y = -600, run for a while, and assert that "Bug In Game" is logged exactly once and the Died pref is 1.

In the YErrorGameOver branch I am also moving LoopPlayOff to after PlayerMove is set to false. Movement should already be stopped when the loop is turned off. Probably LoopPlayOff reads or depends on that state, but I need to read PlayerForwardMoveOnly to be sure the order matters. Either way the new order is the natural one.

Related work is going on elsewhere. StickSystem's release check should look at the Ended phase instead of TouchedEnd again, and its ramp position should stop being transformed twice. I will keep this file limited to the layer test, the StickGameOver guard, the End guard and the reorder.